The pick-mode choice (none, points or primitives) is declared inside the module manager's file, while the mouse picking gates test it against a different enum, MeshPick.None. There should be one shared pick-mode type, so that every place checking for "no picking" uses the same definition and the picking behaviour stays consistent.

Today the module manager's source file declares the PickType enum (NONE, POINTS, PRIMITIVES) at namespace level, just above the singleton class. MousePick and the cursor-picking method gate on `Pick != MeshPick.None`, so two names describe one concept. I want a single pick-mode type. I will move PickType out of this file into its own shared place, probably still in the MeshBrowser.SlimDXRenderer namespace. Then I will change both gates, and the comments beside them, to compare against PickType.NONE. Keeping PickType, rather than MeshPick, fits the manager side, which already uses that name. I still need to check where MeshPick is declared and whether anything else depends on it.

The restructuring probably brings a type named PropertyInfo into scope. That would make the DPI helper's unqualified PropertyInfo ambiguous, so I will write System.Reflection.PropertyInfo there. The reflection call and the dpi/96 factor stay as they are. A test should confirm that picking does not run in NONE mode and does run in POINTS and PRIMITIVES modes, for both the click path and the cursor path.